The shared grid control C1FlexGrid_RememberSupport now lives in the QuareNia.SdileneCtrls namespace instead of AspeClient.SdileneCtrls. Forms and user controls that still reference the old name no longer compile. Every field declaration, designer instantiation and cast needs to point at the new location so the client builds again.

In the designer code for this form in AspeClient.MR.dodatky, InitializeComponent creates c1FGRMS_Realizace as an AspeClient.SdileneCtrls.C1FlexGrid_RememberSupport. The matching field declaration in the other partial file uses that same old qualified name. Because the control's namespace has moved to QuareNia.SdileneCtrls, both spots have to agree on the new name, or the designer file and the field no longer line up. I fully qualify it as QuareNia.SdileneCtrls.C1FlexGrid_RememberSupport, the way the designer already does elsewhere. A using directive, or leaning on the enclosing AspeClient namespace, would not fit the generated code.

The same rename applies across the project. That covers the other designer instantiations and fields in AspeClient.Rozpocet.PS and Renvevo, and the public field c1FlexGrid2 that was written with only the relative SdileneCtrls prefix. It also covers the `as` cast in fg_OwnerDrawCell and the unqualified FlexGrid1 field in Subdodavky, which probably relied on a using directive for the old namespace. Any leftover reference will show up as a build error, so the real check is a clean compile. After that, open this form in the designer to confirm the grid still loads and its layout is kept.